Several tests still glue values like the termin id and the test key straight into SQL strings. That makes them brittle when a value holds a quote and keeps them out of step with the positional placeholder style the data layer supports. The tests should pass values as parameters.

In JoinedSelectWithBareStarAndTrueFalseLiterals, the insert into MontStrgPers concatenates the id and `_key` into the VALUES list, with `_key` wrapped in hand-written quotes. `ExecuteSQL` evidently takes trailing values to bind, since the sibling test helper `Ausführen` now forwards a ParamArray to it. So I replace the two literals with `?` placeholders and pass `id` and `_key` as arguments, keeping `PersArt` as the literal 1. The literal stays because it is a constant, not test data.

I am leaving the UPDATE and the `rs.SQL` select alone for now. The select is the statement under test, with its bare `*FROM` and True/False literals, so rewriting it would change what the test checks. The placeholder order has to match the column order, fkTerminID then PersNr. The test should still find the joined row for `_key`, which shows the bound insert stores the same values the concatenated one did.